The one-shot worker threads that hide answer feedback after a delay have meaningless names. In this window they are all called DoSmth, and in a sibling window the same kind of thread is called deleteString, even though it does not delete a string. Anyone reading the click handlers has to open the lambda body to learn that the thread just waits 3.5 seconds and then hides the feedback images on the UI thread. The request is for these variables to have one descriptive name everywhere they appear, with no change to behaviour.

Every answer handler in this window ends the same way. It shows feedback (a correct-answer star with the BonusStar sound, or a "think again" hint), and then it creates a System.Threading.Thread. That thread sleeps for 3500 ms and goes through this.Dispatcher.Invoke to hide controls such as Подумай or _3 again. The local holding that thread is named DoSmth in all four places: the correct branch and the wrong branch of two handlers. The sibling window calls the same idea deleteString. Neither name says what the thread is for, and the two don't match, so the shared pattern is easy to miss.

I'm renaming each of these locals to feedbackTimer, here and in the other window, so the same concept has the same name across the project. Every variable is declared inside its own if or else-if block or method body. That means reusing one name within a handler causes no scope clash, and each Start() call just has to follow its declaration. I considered pulling the sleep-then-invoke into a shared helper, or replacing the threads with a DispatcherTimer or Task.Delay. Either would change timing and threading behaviour, and the lambda bodies differ in which controls they hide. I'm keeping this a pure rename. The 3500 ms delay, the Dispatcher.Invoke with ThreadStart, and the lambda contents stay exactly as they are.

Nothing outside the handlers refers to these locals, so nothing else needs editing. A test only needs to pin down that behaviour is unchanged. After a correct or wrong click, the feedback appears, and after roughly 3.5 seconds the same controls as before are hidden. In practice the check is that the project compiles and that clicking through both handlers still hides feedback the way it did.